The helper that turns a ruleset document string into a hash is called as if it normalized text. It only hashes the UTF-8 bytes, so the name misleads anyone reading or calling it. Give it a name that says it hashes, with behaviour unchanged.

ComputeDocumentHash builds a document from the ruleset id, mode id, mode SHA-1, fragments and spawn overrides. It then passes the result to NormalizeText. That function does no normalization at all. It encodes the string as UTF-8 and returns FileHashCache.ComputeBytesHash of those bytes. A reader who sees NormalizeText would expect whitespace or line-ending cleanup and could misuse it, or add a real normalizer next to it under a confusing name. Renaming it to HashText and updating the one call in ComputeDocumentHash fixes the naming without touching the hashing.

I'm renaming rather than adding real normalization. That would change every existing hash, and stored or compared document hashes probably depend on them staying stable. NormalizeText is public, so any other callers in the project still need a search and an update, because the old name will no longer compile. A test should check that HashText of a sample string equals ComputeBytesHash of its UTF-8 bytes. It should also check that ComputeDocumentHash output is unchanged for known inputs.